When ColorPool is left blank, throwing a glowstick fails instead of producing a colour. Short or non-numeric entries fail too. A blank pool should fall back to the random generator colours. Missing or unreadable channel values should count as 0. Fixed-colour mode should also apply the configured light range.

Today MakeColor only uses the generator when CGSfixedColor is set. Otherwise it splits CGSprefid_origin and indexes into the result. With a blank pool there is nothing to pick, which the existing comment already admits: Next(0) returns 0, and that index does not exist. Entries with fewer than three numbers also fail, because Convert.ToDouble runs on a value that is missing or can't be parsed. Trimming the split would not help, since a whitespace-only pool still has no colours. So I am widening the generator condition to `CGSfixedColor || string.IsNullOrWhiteSpace(CGSprefid_origin)` in both the rolling and the in-order paths. I am also switching to length-checked double.TryParse, so a missing or bad value becomes 0 before clamping.

I also noticed s_lightRange is only set inside the random branch. I am moving it above that branch so the fixed-colour path picks up CGSlightRange as well. Part002's test then expects range 4 instead of 0. The config comment about three numbers needs updating too. The Part001 and Part003 tests should check that a blank or whitespace pool still yields two sticks with generator (bright) colours.